In RevisionTrackingService, the private helpers IsSegmentEmpty and GetQaContext take a parameter that is just called "a". That name says nothing about what is passed in, so the helpers are harder to read and maintain. Give the parameters descriptive names without changing behaviour.

IsSegmentEmpty takes an ISegment named "a". It treats the segment as empty when it is null, or when none of its direct items is an IText with non-whitespace text. GetQaContext takes a QAData named "a" and hands it to ProjectSetup.PrepareProject together with the source and target culture infos. The name "a" tells a reader nothing, and in IsSegmentEmpty it sits right next to the lambda variables "item" and "text", which makes the condition harder to scan. I am renaming the parameters to "segment" and "qaData" so they match their types.

Both methods are private and callers pass arguments by position. The rename should therefore not touch any call site, though a quick search for named-argument uses is worthwhile. Logic, null handling and the whitespace check all stay exactly as they are. No new test is needed. The existing behaviour covers what matters: null, tag-only and whitespace-only segments count as empty, and a segment with real text does not.